The battery status models do not agree on what to call the two states of a flag. One protection report names them On and Off, another names the same protection status Active and NotActive, and the alarm and failure reports have their own pairs. Anyone reading the printed pack report, or writing code against these states, meets several names for one idea. I want one plain normal-versus-abnormal wording for each kind of status: protection, alarm and failure. It should be used the same way in every model, so reports read alike and stay easy to compare.

In this temperature protection model, each bit of the mask, from bit 7 down to bit 0, becomes a BatteryProtectionStatus. A set bit gives On and a clear bit gives Off. For example, 0x81 turns on Fully and BatteryChargingHighTemperature. The voltage and current protection model reads the same enum, but it uses Active and NotActive. The alarm models use Alarming and Normal, and the fault models use Fault and Normal. Using one enum with two vocabularies is the real inconsistency. It probably leaks into the ToString output, which prints the enum value by name.

I am settling on one pair per enum: PROTECTION and NORMAL for protection, ALARM and NORMAL for alarms, and FAILURE and NORMAL for failures. The enum definitions need these members, so they have to be checked and updated together with every model that reads them. I could instead keep two sets of members as aliases, but that keeps the same confusion alive. It is cleaner to rename and fix every use in one pass, so the compiler catches anything I miss. In this file the bit-to-property order stays as it is. The existing comment warns that swapping two lines would silently misreport which protection tripped, so I only change the values on the right-hand side. The comment here still says On and Off, and similar comments in the alarm and fault models still say Alarming and Fault. These probably need new wording so they do not describe values that no longer exist.

Tests should pin down the mapping with the new names. With 0x81, Fully and BatteryChargingHighTemperature should be PROTECTION and everything else NORMAL. With 0x00, every flag should be NORMAL, and with 0xFF every flag should be PROTECTION. A test that each single bit sets exactly its own property would also catch any reordering. Any tests or consumers that check for the old names in report text will need updating too.